The logging wrapper around File.WriteAllLines, in both the plain and the encoding overloads, walks the line sequence a second time after writing just to log how many lines there were. A sequence that can be read only once, or that changes between reads, gets enumerated twice, and the logged count can differ from what was actually written. The contents should be read once, and the logged count should match the lines written.

Right now both overloads pass contents straight to System.IO.File.WriteAllLines, stop the stopwatch, and then call contents?.Count() ?? 0 inside the Log.Debug arguments. Count() starts a second enumeration. For a generator, a database reader, or anything else lazy or single-use, that second pass either re-runs the work, returns a different number, or fails. The existing comments already admit this. I could materialize contents with ToList() before writing and count the list. But that holds every line in memory, and WriteAllLines over an IEnumerable exists precisely to stream. I'd rather wrap contents in a Select whose lambda increments a local lineCount and returns the line unchanged. The writer then drives the only enumeration, and the counter sees exactly the lines it consumed.

Null handling stays as it is. contents?.Select yields null when contents is null, so WriteAllLines receives null exactly as before. The counter is read only after the write returns, so a failure part-way through goes to the catch block and no partial count is logged. Select needs System.Linq, which Count() probably already brings in, but I'll confirm the import. The comments in both overloads need rewording to describe the new behaviour. Tests should feed a single-use enumerable and a sequence that yields differently on each pass, then assert that the file is written correctly, that the sequence is enumerated once, and that the logged Lines value equals the number of lines in the file, for both overloads.